A key prompt that hides itself when the player switches to touch, because touch has no trigger to show, never comes back when the player returns to keyboard or gamepad. It should reappear with the right icon for the new device. Refreshing the prompt should also stop enabling the input action.

Right now OnEnable subscribes OnInputDeviceChanged to InputDeviceManager.InputDeviceChanged, and OnDisable always unsubscribes. When the component turns its own GameObject off because of the device type (_isDisabledByDeviceType), OnDisable removes the only listener that could turn it back on, so the prompt stays hidden. I'll skip the unsubscribe in OnDisable when _isDisabledByDeviceType is set. The listener then stays attached while the object is inactive. Because of that, the next OnEnable could subscribe a second time, so I'll remove the handler right before adding it. Removing a handler that isn't attached does nothing, so that call is harmless either way.

Separately, the icon lookup calls action.Enable() only so that action.controls gets resolved. That quietly enables an action that gameplay code may have turned off on purpose. It probably also gets in the way of changing bindings later, such as the test adding a touch binding to jump. Reading action.controls directly resolves the controls without that side effect, and the catch still falls back to the action-name icon. The test should pin down the whole round trip: tapping the touchscreen hides the prompt, then tapping space shows it again with the keyboard space icon.